The stopwatch that times the full TV series catalogue download in the settings view model is called `watch_t2`. The name is unclear and looks like a leftover from copy-paste. It should be named for what it measures, so the timing code and its debug output are easy to read.

Inside the Task.Run that rebuilds the catalogue, a Stopwatch named watch_t2 starts before the paging loop. It stops after the progress dialog is hidden, and its elapsed milliseconds are written to Debug with the "WsData.GetAllTvSeriesList Timer" label. The "_t2" suffix suggests a second timer, but this method has only one, so the name says nothing about what it times. The same name also turns up in the episode-loading view model, which makes it more confusing. I'm tidying naming across several view models, so I'll rename this one to downloadWatch.

This is a rename only. The start point, the stop point, the debug message text and the Settings.LastListRefresh assignment all stay exactly the same. Every reference sits inside this lambda, so nothing outside it needs updating. A compile check is enough; the behaviour does not change, so no new test is needed.